The UI manager exposes the best-score property under a misspelled name, BestScoree. Any code or test reading the best score has to repeat the typo. It should be spelled BestScore so the public surface reads correctly and matches LastScore and bestScoreTxt.

Today UiManager's public property is spelled BestScoree. It is read and written in Start, where BestScoree = BestScoree re-runs the setter the same way LastScore = LastScore does. It is also used in the game-over path, where LastScore is compared against it and copied into it when larger. The typo is purely a naming problem, and behaviour is fine. Because the property is public, though, every caller carries the typo. I'm renaming it outright rather than adding a correctly spelled alias that forwards to the old one, because an alias would leave two names for one value and keep the misspelling alive.

The getter and setter bodies stay as they are, so the stored value and anything the setter drives should be unaffected. Every reference has to move in the same step or the build breaks. That includes the tests in GameTests that assert LastScore equals BestScore after a crash and read the best score before swapping PlayerPrefs files. I'm doing the same spelling cleanup in nearby code: the rash locals, GetVerticleRoadSquence and GetVerticleEmtySquence, mindDistanceBetweenCars, and crushPoint. A rename like this should probably not touch any PlayerPrefs key string, and that still needs a check. The existing tests should pass unchanged apart from the new name.